The claim-mitigation rule in the morality claims code uses a local variable called `num` in two places with two different meanings. In the constructor it holds the difference between contesting and defending claim strength. In `MitigateBasedOnClaimDelta` it holds the absolute value of the base strength. Reusing a meaningless name makes the table lookup and the delta switch hard to follow and easy to misread. Behaviour must stay exactly the same.

Today the constructor starts `num` at zero. It subtracts the defending claim's strength when that claim is present and adds the contesting claim's strength when that one is present. It then switches on the result to pick `Name` (for example, -2 gives "Claims.NoClaimMitigationRule"). Finally it passes the value to `MitigateBasedOnClaimDelta`. That method declares its own `num` as `Math.Abs(strength)`. If the value is below 9 it indexes `ReductionLookupTable[num, 2 - claimDelta]` and flips the sign against `strength`; otherwise it throws `ArgumentOutOfRangeException`. The two `num`s mean different things, and the method's parameter is already named `claimDelta` while the caller's argument is just `num`. I'll rename the constructor local to `claimDelta`, which matches that parameter and the comment about the delta, and the method local to `absoluteStrength`, which says what indexes the row.

This is a purely local rename. The arithmetic, the `< 9` bound, the switch cases and the column formula stay as they are. I considered extracting the delta computation into a helper, but that adds structure the task doesn't ask for, so I'll keep it to names. The comments already say "delta", so they fit. No other file uses these locals. Existing tests that check `Name` and `Strength` for each delta, including the throw when the absolute strength is 9 or more, should pass unchanged. Those are the cases worth pinning down.